In the item view, the owner/date row is created based on cell display flags, but its contents are then filtered by page flags. With some settings this produces an empty row. The row should be created only when the page display settings actually call for owner or date. Separately, the source-setting code on the video player could be cleaner.

Right now the block that builds the owner/date StackLayout is gated on design.CheckCell(Display, 4) or design.CheckCell(Display, 8). The existing comment says each part inside is then checked with page flags, so the row can come out empty. If a cell flag is set but neither page flag is, we add a StackLayout with no children. I'll switch the gate to design.CheckPage with the same bits 4 and 8, so the outer condition uses the same flags as the inner checks. Then the row exists exactly when at least one child will go in. I'll also update the comment. I could drop the inner checks instead, but keeping them is what lets owner and date toggle independently.

In SetSource I'll read Video once into a local before awaiting item.LoadOptional(). That way the same component gets the Source no matter what happens to the property across the await. It also removes the stray "Video .Source" spacing. A test should check that with a cell flag set and no page flag, no owner/date row appears, and that with only page flag 4 or only page flag 8 the row has just that one child. Any other views that build this row from cell flags probably need the same look.